Several test classes each carry their own copies of the same reflection helpers for reading private fields and calling private handlers. Each also redefines its own Net and Data shortcuts. The copies drift apart in signature and style, so the tests should use one shared set of these helpers. Adding a test should not mean copying them again.

In NetworkErrorTests I keep static Net and Data properties that wrap NetworkCtrl.Instance and DataFrameCtrl.Instance. FiledLevel also reads mErrorRequestDic with a hand-written typeof(NetworkCtrl).GetField call using NonPublic | Instance flags. HomeTests, AccountTests and Racing each repeat the same pattern with their own Field, Handler, Invoke or Handle variants. Some are generic, some return object, and some build delegates through CreateDelegate while others use a lambda. I want one static helper class for private-member access and the Net/Data shortcuts on World, pulled in with using static in every test file, so all tests read the same way.

For this file, FiledLevel becomes a generic Field<IDictionary>(Net, "mErrorRequestDic") call. The System.Reflection import and the local properties go away. I need to make sure the shared Field, which looks the field up on the runtime type with instance non-public flags where the old code used typeof(NetworkCtrl), still finds mErrorRequestDic. I also need a name clash check: World.Until is still called qualified, which stays unambiguous. The existing error-level tests should pass unchanged.